Switching the options preview to Acknowledgments and back should leave the preview book exactly as it was. Pagination state is shared across books, so leaving one book can disturb another's work and the preview may get paginated again. Readers should see the same pages.

Right now one static paginationWorker is replaced each time a pagination starts, so CancelAsync only reaches the most recent book. A paused worker polls every two seconds until its book is open and the reader screen is active, and it never checks for cancellation. PriorityLoad bumps numPauseAllRequests with a plain ++. Wipe resets lastPaginatedElement outside pageLock. With the preview, then Acknowledgments, then the preview again, I suspect a cancel or repagination lands on the wrong book and the preview gets wiped and rebuilt.

I'm giving each BookData its own worker and letting the paused loop exit when CancellationPending is set. LoadRawBook moves under a lock, the pause counters go through Interlocked, and the progress marker moves under pageLock. In the options test I keep page 0 of the preview before the round trip. After returning I wait 60 frames so any stray pagination has time to start, wait for isLoaded, and assert it is the same Page instance. A separate test covers cancelling one background book while another keeps paginating, and that the pause count ends where it began.